The DTM tools, including the QDrape command, are built against the BricsCAD .NET API. We now need them to load and run inside AutoCAD. A CAD user working in AutoCAD should get the same behaviour as before. Draping a line over the terrain model should still produce a 3D polyline on the "torvolio_DGM_Projeziert" layer, coloured RGB 255,191,0. The plugin has to build against the AutoCAD assemblies without ambiguity errors. Beyond the host change, the draping results should not change.

This file imports the host API from the Bricscad namespaces (ApplicationServices, EditorInput, Runtime, Windows) and from the Teigha namespaces (DatabaseServices, Geometry). A block of type aliases pins Entity, Line, LineSegment2d, Point2d, the polyline types, and Vector2d and Vector3d to their Teigha definitions. The drape result is drawn through Helper.DrawPolyline with a fully qualified Teigha.Colors.Color. None of those namespaces exist when the project references AutoCAD. The AutoCAD API mirrors them under Autodesk.AutoCAD.*, so the fix is to repoint every import, every alias and the one inline Color reference to the matching Autodesk.AutoCAD namespace. The other DTM files are being moved the same way.

I could keep both hosts behind conditional compilation or a shim namespace. The rest of the project is making a direct swap, though, and two parallel sets of usings in every file would be noise. So I swap them directly here too.

One catch is that Autodesk.AutoCAD.Runtime has its own Exception type. Once that namespace is imported, a bare Exception in this file no longer resolves, so I add an alias that binds Exception to System.Exception and leaves any catch blocks meaning what they meant before. I also drop the PolylineVertex2d alias. The compiler will tell me whether anything still relies on it; if something does, it goes back with the Autodesk namespace.

Elsewhere, AutoCAD's selection results enumerate without generics. Loops over them therefore need an explicit SelectedObject type instead of var, and the rest of the files probably need a check for the same thing. The real test is that the project compiles against the AutoCAD references. After that, running QDrape in AutoCAD on a known model should give the same sorted intersection polyline, on the same layer and in the same amber colour, as it gave before in BricsCAD.